The PROFIBUS slot attribute on the Totalizer parameters of the PA_11_155F_0101_8x2B device model is still given a parameter called "bitOffset". That name is misleading. The number is the parameter's index within slot 7, and the attribute's constructor no longer takes a "bitOffset" named argument, so these definitions need to line up with it. Every Totalizer parameter in this device model should describe its slot position as an index, with the same numbers and settings as now. The model should build again and communicate with the device exactly as before.

Each Totalizer parameter in this device model has a list of attributes. In that list, CommunicationConfigPROFIBUSSlotAttribute is built with slot: 7 and a named argument bitOffset holding a number such as 28, 29, 31, 33, 34, 124, 127, 134, 137, 142, 144, 155, 160 or 163. Some calls also pass calculateValueSize: true. A few carry trailing comments like "DSAC2 bit offset 29". These numbers are spread across a wide range, and 28 and 29 sit next to each other even though the parameters are U16 and U8 types. That suggests the value is a per-slot parameter index, not a bit position.

The attribute's constructor is being given a parameter named index. C# named arguments must match the parameter name exactly, so every call here that says bitOffset: stops compiling. That is the real cause of the work. The meaning does not change, only the argument's name.

The simplest fix is to rename the named argument to index: and leave the value and every other argument untouched. That covers slot: 7, calculateValueSize: true where it is present, and the trailing comments. I could switch to positional arguments, since the order would probably still bind correctly. But the generated style here uses named arguments on purpose, and positional values would hide which number is the slot and which is the index. Another option is a compatibility overload that still accepts bitOffset. That would keep the misleading name alive, and it belongs in the attribute class, not in this model. I would rather change the call sites. I am leaving the "DSAC2 bit offset" comments alone. They are harmless, though someone may want to reword them later.

I need to be careful with the calls that have a third argument. There the rename must keep the trailing comma before calculateValueSize. In the two-argument calls the value sits directly before the closing parenthesis, sometimes followed by a line comment. A comment after the number has to stay after the number so the parenthesis on the next line is not commented out. None of the values change, so nothing about the wire layout should change either, as long as the attribute's implementation still reads the value the same way under its new name. That is worth a quick look in the attribute class.

This file is unlikely to be the only one. Other device models and other profile modules that use CommunicationConfigPROFIBUSSlotAttribute probably still pass bitOffset: and will fail the build the same way. A solution-wide search for "bitOffset:" is the way to catch them all. If these files come from a generator, its template also needs updating, or the next regeneration will bring the old name back. Anything that reads the attribute's property by name through reflection, or serializes it, should be checked too.

For tests, the build itself is the first guard. Beyond that, a test should take a handful of these Totalizer parameters, including one with calculateValueSize and one without, read the attribute back, and assert slot 7 and the exact index values, such as 29 for TOT_Set_1 and 28 for TOT_Channel_1. A broader test that reflects over the whole device model and compares every parameter's slot and index against a stored baseline would catch a slipped value during bulk edits.